The dialog's GetValue method copies the caller's ETHERNET_BLOCK into the dialog's own block instead of handing the dialog's values back. Callers that read results after the dialog closes get their own data back unchanged, and the user's edits are silently lost.

Right now GetValue(ref ETHERNET_BLOCK eb) assigns each field of eb into ethernetBlock: block_mode, ip_all, ip0 through ip3, and ip3_to. Its own doc comment even admits it works backwards from its name. The fix is to reverse the direction of each assignment so that eb receives the dialog's values. This keeps the ref signature, which callers probably already rely on. I could instead have GetValue return a copy, but that would change every call site for no gain. Because eb is passed by ref, writing into its fields updates the caller's variable whether ETHERNET_BLOCK is a struct or a class.

If ethernetBlock is null, the method still throws, and the comment should keep saying so. The comment needs rewording to describe the corrected direction. I should check whether any caller worked around the old behaviour, for example by relying on GetValue to push data into the dialog. A test should set distinct values on the dialog's block, call GetValue with a different eb, and check that all seven fields now match the dialog and that the dialog's block is unchanged.